Sort-order attributes across the code spell the same direction many ways. On this form class, Name and Title say "Up", while other classes use ASC, Asc, ascending, DESC, DESCENDING and even a misspelled "Descening". Every property should use one clear ascending value and one descending value, so readers know for certain how a list is sorted.

On this form class, the Name and Title properties are both marked with OzA_Order(Direction = OzOrderDirection.Up). Up presumably means an ascending sort, but nothing in the name says so. Elsewhere the same idea appears as ASC, Asc, ASCENDING and ascending, and the descending side as DESC, DESCENDING, descending and Descening. The enum has probably built up aliases over time, and each author picked whichever one they found first. I plan to reduce OzOrderDirection to a single Ascending and a single Descending value and rewrite every usage. I prefer this to keeping the old aliases as obsolete synonyms, because leftover names like Up keep the ambiguity alive.

Two cases still need a look. ReverseDesc, used on another class's Name, is being mapped to Ascending, and I need to confirm that this is what it really meant. I also need to check whether any direction is stored or parsed by its name anywhere, since renaming the enum members would break that. The files not touched yet need the same sweep. A test should reflect over all OzA_Order attributes and require Ascending or Descending. It should also check that lists using this form class's Name and Title still sort ascending.